The shortcut-parsing code carries a local flag that is declared and tested but never set, so it is always false and only adds noise and an analyzer warning. Clean it up without changing how shortcut strings become modifiers and key codes.

When `shortcuts` has at least two parts, the loop tracks `firstFlag` and `secFlag`. `secFlag` is initialised to false and, apart from its declaration, is only read, in the `!secFlag &&` guard before `Enum.TryParse(typeof(VirtualKey), ...)`. Nothing ever sets it to true, so the guard is always true and the key branch depends only on whether the text parses as a `VirtualKey`. Removing the variable and the guard together keeps behaviour identical: the first parsable part still sets `vk` and breaks. Giving the flag a purpose would mean inventing behaviour nobody asked for.

This belongs with similar tidy-ups elsewhere, such as an unused local, a redundant cast, a self-assignment and the hand-built Unix epoch, each meant to leave behaviour alone. A test should pin down that a modifier plus key such as "Ctrl" and "A" gives the same modifiers and `vk` as before. It should also cover numeric text like "65", which `Enum.TryParse` reads as a key value.